Many generated EBX classes in Sdk.Ebx spell their pointer fields as Sdk.PointerRef or global::Sdk.PointerRef, which ties them to one fixed location of the PointerRef type. These references should resolve like any other type in scope, so they stay consistent across the SDK and keep building if that type's home changes.

Right now VectorFieldComponentData declares its backing field _VectorFieldData and the public VectorFieldData property as Sdk.PointerRef. Many sibling classes in Sdk.Ebx do the same, and some use global::Sdk.PointerRef. That full qualification locks each class to one namespace for PointerRef. The problem is that elsewhere PointerRef is treated as an ordinary name in scope. If the type is not in Sdk, or moves, every such file breaks or binds to the wrong type. I'll use the bare name PointerRef and let the enclosing namespace and its usings decide which type it is. I won't add an alias or a new type, since that would only move the hard-coded name to a new spot.

The change has to cover both forms, Sdk.PointerRef and global::Sdk.PointerRef, in backing fields, properties and auto-properties in every affected class. A comment in one FrostySdk.Ebx file also names the type with its full namespace, so I'll update that comment to match. The attributes stay the same, including EbxFieldMeta's type argument, offset and FieldIndex. One thing still needs a look: whether any file has two PointerRef types in scope, which would make the bare name ambiguous. A test should check that the whole SDK builds. It should also check that VectorFieldData and the other properties still get and set the same PointerRef the EBX reader and writer use, so reflection over the attributes keeps working.